The test that restarts the app in an earlier run's home folder makes its temporary home path with its own private helper. That helper repeats what the shared app-process test code already does. The home-folder path should come from one shared place, so every test that needs a home of its own gets it the same way.

In this test class, a private static NewHome builds a path under the temp folder named "lernverlauf-test-" plus a GUID. AnOlderDatabaseIsKeptAndItsLearnersMigrated and AStartRenumbersTheLearnersAndGivesEachAClass use it, then start the app twice with AppProcess.StartIn. AppProcess builds the same kind of path inline in its constructor when no home is given. The config tests are also moving to a helper that needs a fresh home to hold a config.xml. So the path logic is about to exist in three places.

I am making NewHome a public static on AppProcess and having the constructor take the home plus an explicit ownsHome flag, instead of inferring ownership from a null home. This test class then calls AppProcess.NewHome and drops its copy. StartIn still passes false, so the home outlives the first app, and these tests keep their own cleanup. Nothing about the folder name changes. The existing restart tests should keep passing unchanged.